The copy sync request that the refresher sends still uses the old field names: a generic version, a "held" generation and a "held" manifest. The server contract has been renamed around a copy schema, a committed generation and a manifest. The request must match the new shape, or sync requests will be misread or rejected.

Today CopyRefresher builds a CopySyncRequest with Version: 1, CopyFormat: 1, HeldGeneration set from run.Committed.Generation, and Held set from run.Held.ToWire(). The record's parameters are being renamed to match the wire contract. Version becomes CopySchema, which still carries 1, and CopyFormat stays as it is. HeldGeneration becomes CommittedGeneration, which describes the value better because it comes from run.Committed. Held becomes Manifest. Only the names change; every value passed in stays the same. Named arguments help here, since a stale name fails to compile instead of quietly shifting a value into the wrong parameter. I also keep the run's local naming, run.Held, because that is internal state and not the wire shape.

The CopySyncRequest record has to be renamed in step with this, and its serialized property names probably need checking against the server. Any other call sites that build the request need the same update, and so do the test fixtures. A test should serialize a request and confirm that the JSON keys are copySchema, committedGeneration and manifest, and that the old keys are gone.